On the pulse train generation page, if the options dialog is opened and closed a couple of times and the calibrator then goes silent while a write such as the train's start is still queued, the lost link can be reported more than once. It should be reported exactly once, with a single "Communication error" toast and a return to Home, just as the voltage ON/OFF page already does. A regression test should cover both pages so this does not come back.

StartPooling in the generation pages keeps one GenerationPolling so it survives the parameter dialog, but it adds OnAllarmSet, OnComunicationInterupt and OnReadCounterRemaining every time it runs. Its own comment says Unregist must run before the next subscription. On the pulse page, probably GenerazionePulses since OnReadCounterRemaining is involved, some path back from the dialog does not do that. Each open and close of the dialog then stacks another set of handlers. When the link drops, OnComunicationInterupt fires once per stacked subscription, which gives repeated toasts and possibly repeated navigation.

I'll call Unregist at the top of StartPooling itself rather than track down every caller. That keeps the rule in one place. It is harmless on the first run if Unregist only removes delegates, because removing a delegate that was never added does nothing in C#, though I should confirm Unregist does nothing else. Rebuilding the poller on every start would also fix it, but that throws away the reuse the field exists for.

For the test, I'll turn the existing fact into a theory that runs "VoltageLow" with btOnOff and "PulseTrainPos" with btStart. The pulse page's options dialog may not be SetAVGFilter, so instead of waiting for a given page type, the test will wait until MainThread.ShownPage differs from the page, tap btCancel there, and wait until the page is shown again. btStart is probably only enabled once the counter-remaining read allows it. So the test should set GenPulseCounterRemaining to 0 on the calibrator first and wait for the button to be enabled before starting. The key assertion stays the same: after the silent period, exactly one "Communication error" toast appears and Home is reached.